Across the Rigidbody blocks, the local flag that holds the null check is named `testRigidbody`. The name does not say what a true value means. Readers have to work out whether true means the body is usable or is missing. The flag should have a name that states its meaning, used the same way in every block, and behaviour must not change.

In this block the input is cast with `as` to Rigidbody. The result is compared to null, and that bool is stored as `testRigidbody`. When the flag is false, the block sets errorMessage to "Rigidbody is NULL", fires the "Error" trigger and returns. When it is true, it copies `isKinematic` into `iskinematicOut` and fires the default trigger. The comment above explains that a wrong type and a destroyed body both count as null. The name `testRigidbody` hides this: it reads like an action, not a state. I'm renaming it `isNotNull` so that both `if(!isNotNull)` and `if(isNotNull)` read directly. The second `if` is redundant after the early return, but removing it is a separate cleanup, so I leave it.

The sibling Rigidbody getter and setter blocks use the same pattern, and they get the same rename so they stay uniform. Other blocks that still use `testRigidbody` probably need a look as well. No test should change; existing tests should still show the Error path for null, wrong-typed or destroyed inputs and the output value otherwise.